The FVCI application repository does not compile, so the API cannot be built or started. It declares a database-context field that the class already has elsewhere, its imports point at namespaces the code no longer uses or lacks ones it needs, and it assigns the user id as text to what is probably now a numeric field. Loading an FVCI application by id should build and work again.

This partial part of `ApplicationRepository` declares its own private `_dbContext`. The class is split across several files. One of them reads `_dbContext` in `GetSectionMasterStatus`, and the constructor that sets the field probably lives in another part. So this declaration is most likely a duplicate member, and I should drop it here rather than rename anything. The imports have also drifted. `Microsoft.OpenApi`, `SELVOTEC.Interfaces.Fvci`, `SELVOTEC.Models.User` and the static `Response` import look unused. `PersonalDetail` probably resolves from `SELVOTEC.Models.Fvci`. The call `User.IsNullOrEmpty` needs `User` to mean the helper class, not a namespace, so I will alias `User` to `SELVOTEC.Common.ObjectHelper`. A plain using would leave `User` clashing with the `SELVOTEC.Models.User` namespace. I also need `SELVOTEC.Models.Common` in scope for the shared models.

`GetFvciApplicationByIdAsync` sets `appInfo.UserId = userId.ToString()`. The `Application` model's `UserId` is probably an `int` now, so I will assign `userId` directly. Before relying on this I still need to check the model and any other callers that treat `UserId` as a string. A test should pin down four things. The project builds with the other partial parts in place. The repository resolves through `IApplicationRepository` in the service registration. Loading a known user and application id returns the row with its personal details. An id containing a quote should still query correctly through the existing escaping.